In the settings code that fills the per-device controls rows, two local variables have names that tell the reader nothing. `token` holds the control scheme id picked for the device's actions. `many` counts how many binding rows a device may still show. Anyone reading or changing this layout code has to work out what each one means. Please rename them so the names say what they hold. Behaviour must stay exactly the same: the same scheme lookup, the same row budget, the same rows shown.

The current code picks a string from the player's input state. When the player has a MIDI pairing and the paired MIDI device's Pointer equals this actions object's device, it takes `GetPlayerMidiScheme(slot)`. Otherwise it takes `GetPlayerInputScheme(slot)`. It then finds the control scheme whose name or bindingGroup equals that string. That string is a scheme identifier, but it is called `token`, which sounds like something from parsing or authentication. I'll call it `schemeId`. It stands for either the name or the binding group, so a narrower name like `schemeName` would be misleading. `schemeName` is also already in use a line later for the resolved scheme's name.

The second variable starts at `Math.Min(5, 7 / active.Count - 1)`. The comment above it already explains the budget per number of devices. The value gates the binding loop when it is above zero, and the loop breaks once it is decremented to zero after a row is shown. `many` doesn't say what it counts, so I'll rename it `bindingRows`. That matches the wording of the comment ("Binding rows per device"). A shorter name like `rows` is out because `rows` already names the row list, which the cleanup loop at the end walks through.

This is a pure rename of two locals inside one method, so nothing outside it needs to change. The test helper's parameter rename in the other file is a separate tidy-up of the same kind. I'll keep every expression as it is: the ternary, the FirstOrDefault predicate, the decrement-and-break. No new test is needed. The existing settings and instrument tests should still pass, and the build would flag any reference to the old names left in that method.